The method that builds the Rig Card window's main layout keeps its root DockPanel in a local called `unused`. That name is wrong: this panel holds the header, the update banner, the status line and the grid, and it is what the method returns as the window content. Anyone reading the method could take it for dead code and remove or ignore it. Give the variable a name that says it is the root of the layout. The window must look and behave exactly as it does now.

Right now the builder creates a DockPanel with a Margin of 14 and stores it in `unused`. It then adds the header docked at Top, the DirtyUpdateBanner docked at Top, and the status TextBlock docked at Bottom. The grid goes in last and fills the remaining space through LastChildFill. At the end the method returns `unused`. So the object is the most-used thing in the method, and the name says the opposite. The comment above it already calls it the "Root layout returned as the window content", so `root` matches the comment and the role. Another option would be to build the panel inline or split it into a helper, but that would move code around for no gain. A plain rename is the smallest fix that makes the name honest.

Every use of the variable in the method has to change together: the four `Children.Add` calls and the `return`. If I miss one, the build fails, so the compiler catches a partial rename. I still need to check that no other local in this method is already called `root`, because a clash would not compile. I also want to search the rest of the file for `unused` to see whether the same misleading name appears elsewhere. Since it is a local, nothing outside the method can depend on it. Behaviour, docking order and the margins stay the same, so no new test is needed. Any existing check on the window layout should pass unchanged.